The GL print-box form and several other forms in this project still use shared settings such as the application path, application title, message base offset, List & Label path, company number and report type number by their bare names. That no longer works reliably now that these values are meant to be reached through their owning global module, and some references may not resolve or may resolve ambiguously. Every such reference should name its owning module explicitly. The forms must build cleanly and behave exactly as they do today when printing, exporting and cleaning up temp tables.

The print routine in frmPrintBox3GL reads the temp path from the profile and falls back to g_sAppPath when it is blank. It shows message 330 with g_sAppTitle when the project file is missing. It builds the List & Label box captions from g_Messages.ShowMessage(nBase + 122), nBase + 123 or nBase + 392 depending on nIndex, and it filters [Report Names] by REPORT_TYPE_NUM. When a report row has no path of its own, it falls back to sLLPath. In Finally it drops temp tables named from g_lCompanyNr followed by "7". All of these are bare identifiers that the compiler resolves through module-level visibility.

The need comes from how these globals are supposed to be reached. Some are meant to belong to globalvars and REPORT_TYPE_NUM to globalVarsGL. The project already qualifies some of them, for example globalvars.g_sCompanyCurrency in frmFinancialOptions, so qualification is the established convention. The bare uses probably either stop resolving or become ambiguous once the same names are visible from more than one module. I still need to check exactly why each name fails to resolve, but qualifying every reference removes the dependence on implicit lookup in either case.

I could add a project-wide or file-level import instead. That would hide which module owns a value, and it would not help where two modules expose the same name. Explicit qualification matches the pattern the code already uses and makes the owner obvious at each call site, so I am taking that route. I will only qualify the identifiers that belong to those two modules. Names such as g_ListLabel, g_Messages, BLLDF, g_DataFunctionsDB and g_PageCounterAP stay as they are, because nothing here says they live in either module.

Behaviour must not shift. The blank temp path still falls back to the application folder. The caption offsets 122, 123 and 392 are still added to the same nBase. The SQL text still formats the same REPORT_TYPE_NUM value, and LoadDummyData still receives it, both before the year loop and inside it. The sLLPath fallback still gets a trailing backslash when one is missing. The temp table name in Finally keeps the company-number-plus-"7" shape, and it still runs after a failure. I have to be careful to qualify each identifier with its real owner. If a constant exists under the same name in both modules with different values, picking the wrong one would silently change the SQL or the caption.

The same sweep applies elsewhere. In frmCurrRate, g_bLngFileOK, g_sDateFormat and g_sAppTitle move to globalvars and APP_SIGN moves to globalVarsGL. In frmRecording, every date format call uses globalvars.g_sDateFormat. In frmFinancialOptions, g_lCompanyNr, g_bCCCOFlag and g_PageCounterGL are qualified, including the assignments, not just the reads. Other forms probably need the same treatment, so a full build is the real check for stragglers.

A test should pin down the following. The project builds with no unresolved or ambiguous names. Preview, print, export and print-with-options each open with the same captions as before. A missing project file still shows message 330 under the application title. The report query still selects rows for the same report type number. After both a successful run and a failed run, the temp tables for the current company with the "7" suffix are gone.